When a condition's variable is matched against the variables of a related condition, a node that carries variables of several kinds, such as a string having both a reference and a string variable, can match the wrong kind. Only values of one kind can be AND-ed, so the match must respect the variable's kind.

FindVariable in AssignedValRelatedToConditionAnnotation returns the first variable whose node is the same variable as the pattern's node, judged by SyntaxNodeUtils.AreNodesTheSameVariable. That check looks only at syntax and symbols. A string node, though, carries both a reference variable and a string variable, so the first hit may be of a different kind from the pattern. A caller that goes on to AND the two values then mixes kinds, which probably fails or gives a wrong result. The fix is to require that the candidate have the same runtime type as the pattern before the node comparison. I prefer that to changing AreNodesTheSameVariable, since the node check is correct as it is, and to sorting the list, which would still let a wrong-kind match through.

In the evaluator, the inverse-logic branch casts valueVariables[0] to IntegerVariable, and that throws when the first entry is of another kind, for example on a ?. operand. I plan to use the first IntegerVariable instead and to return early when there is none. Tests should pin down that a string-typed condition variable pairs reference with reference and string with string, and that a ?. operand in an integer comparison no longer throws.